The Init methods in our IxvaVan UI controllers use opaque local names like childById and childById03. That makes it hard to tell which UI element each variable holds. Give them names that say which child element they refer to, with no change in behaviour.

Right now Init calls base.Parent.GetChildById twice, once for "hoverSpriteOne" and once for "categoryRect". It stores the results in locals named childById and childById03. Those names say nothing about what the element is, and the "03" suffix suggests a numbering scheme that isn't there. I'm renaming them to hoverSpriteChild and categoryRectChild. These match the element ids they look up and follow the naming I'm using in the sibling controllers in this pass, such as categoryRectChild and hoverSpriteChild elsewhere.

This is a pure local rename. The null checks, the casts to XUiV_Sprite and XUiV_Rect, and the YE_Attributes calls for "hover_with_sprite" and "background_sprite_color" all stay exactly as they are. I'm not renaming the fields spriteBackground, hasSprite or categoryRect, because other code or XML bindings may refer to them. A rename inside the method body can't shift scope here, since no other local with those names exists in Init. No new test is needed. A build plus a quick check that hover sprites and category rects still appear is enough.